When a customer pays on the portal's page inside the buy page's web view, the portal reports the payment as confirmed, but the buy page stays open. The customer is left on a page for a purchase that is already done. A confirmed portal payment should close the buy page and go through the same completion path as the other payment confirmations.

The buy page controller listens for "PaymentConfirmed" with the sender typed as IInAppBillingService and a BuyProductModel argument, and that listener calls navigationService.GoBackAsync. The portal's page in this controller's web view confirms through the model's PaymentConfirmedEventHandler. MessagingCenter matches on sender and argument types, so that message probably never reaches the listener, and the page never goes back. I'll subscribe to BuyProductController.PaymentConfirmedEventHandler with no argument instead. I'll also make the Unsubscribe call use the same types so disposal removes that subscription. I'd rather not have the handler pretend to be the billing service, because then the message would claim a sender it is not.

The purchase controller that already completes payments confirmed from the products list needs a matching subscription for the buy page's handler. Without it, OnPaymentCompletedAsync would not run for these payments. Its explicit-disposal unsubscribe and the comment counting its subscriptions (now seven) change with it.

The test builds BuyProductController through its single constructor, giving it fakes that answer GetSetting, a never-firing WhenUserStateChanged and a counting GoBackAsync. It sets a parameter, fires HandleEvent on the model's handler, and asserts exactly one back-navigation. Disposing the page with using keeps its subscriptions from leaking into other tests.